The method that loads a user's rights through the stored procedure spUserRightsGetByID stores the user group parameter in a local variable with a misspelled name ("Gruop"). The typo makes the code harder to read and search. The variable should be spelled correctly, and behaviour must stay the same.

The method takes the context from HttpContext.Current.Items["context"] and creates two ObjectParameter instances, _pUserID and _pUserGruopID. The second one is bound to the procedure parameter name "UserGroupID", and both values are set before they are passed to ExecuteFunction<spUserRightsGetByID_Result>. The string passed to the procedure is already spelled correctly. Only the C# local identifier carries the typo, so renaming it cannot change what gets sent to the database.

I'm renaming the local in its three places: the declaration, the value assignment and the ExecuteFunction call. Because it is a local variable, no other file can refer to it. I'm leaving the "UserGroupID" parameter string alone, since changing it would break the binding to the procedure. A test isn't really needed. At most, an existing call that fetches rights for a known user and group should return the same rows as before.